Every caller of FilterHelper.SearchLucene names the two out values of this shared helper differently, for example tooManyResults, containErrorWord, serviceRunning, hasCodes, isEmpty and STOP_QUERY. Readers can't tell what the boolean means. The out values should have consistent, accurate names across the repositories so the empty-result checks read correctly.

In this repository, two methods call SearchLucene with Category.Products. One names the outs totalHitsFilter and tooManyResults and then adds a ResultIds(-1, -1) sentinel when the flag is set and no ids come back. The other names them offset and containErrorWord and returns an EmptyResult with ResultMoreThan99 false. Both check the same flag, but the names suggest unrelated meanings. The other repositories have the same problem and add names such as serviceRunning and STOP_QUERY. As I read it, the boolean says whether the search actually narrowed the set, so an empty hit list means there are no matches. isFiltered fits that meaning, and totalHits (or total) fits the count.

I rename the variables only and leave the logic alone. The conditions, the sentinel and the early returns stay the same, so behaviour should not change. The sibling repositories get the same renaming, and their comments are updated where they name the old variables. A test of the renamed call sites would only need to confirm that an empty, filtered search still yields an empty result.